Several small faults in the transfer and session screens need fixing and covering with tests. When the custom profile is listed first in the profile list, the window selects it instead of the database's default profile. Filling the session tree when there are no items fails instead of leaving the tree empty. An import whose work folder holds no usable image leaves the window hidden, so the user is stuck. A failure code raised while the progress window runs keeps bringing up the same message again and again instead of once. Each should behave sensibly and stay fixed.

The profile list in TransferForm adds the translated custom profile entry (string 1013) ahead of the database entries when the custom flag is set. While looping over the entries it spots the one whose key matches the default key, but it then only calls HasCustomProfile(), which records nothing. The selection afterwards takes GetProfileIndex() if it is below the item count and otherwise 0. With the custom entry at position 0, that fallback picks the custom profile rather than the default. I'll remember the combo position of the default entry while looping and fall back to that. I'll also require the saved index to be at least 0, since it is probably negative when nothing has been chosen. In the test I'll turn the flag on through the non-public SetFlag on SettingsStore, because that is the only way in from a test. Then I'll assert one more item than there are entries, the translated custom label at index 0, and the default title as the shown text.

FillTree in SessionController expands and selects tree.Nodes[selectedGroup] and the nodes beneath it with no check. When the session has no rows, that indexing fails. The summary already promises a fallback to the first item, so I'll extend it: when there is no group, no section or no item, return and leave nothing selected. The existing store test already reaches a state where the drive failed to open. Filling a fresh TreeView there and asserting it is empty covers this without setting up new data.

In ImportFiles, when no file in the work folder has the wanted extension, selected stays empty and the method returns. The form was probably hidden earlier in that path, so the user is left with no window. Showing the form again before returning is the smallest fix. The test builds a form with ChooseImage, writes only an index file into the folder and points the source option at it. It sets the destination to the same folder, calls ImportFiles and asserts the form is visible.

The progress loop in ShowProgress checks ResultCode after each DoEvents and shows a message when it is non-zero. Nothing clears it, so the message comes back on every pass. Clearing ResultCode before showing the message makes it appear once. Testing this needs care, because the message box is modal. I'll set the code when the progress form opens. A 100 ms timer then answers any visible message box form and counts it. Once a box has been seen and none is up any more, it stops and presses btnAbort on the progress form. If more than two boxes appear, it also stops, so a regression fails instead of hanging. The test asserts ShowProgress returns true and exactly one box appeared.

The other fixes in this batch are covered in their own test files, so this file only needs the four cases above and the System.Reflection using for the flag call.